When a normal dialog with a close button is shown several times, every Show attaches another click handler to the close button, so handlers pile up and Close runs more than once per click. Showing the dialog repeatedly should leave exactly one close handler on the button.

Right now, when info.type includes DialogType.WithClose, Show registers a fresh lambda on the close button's ClickEvent. Each lambda is a new delegate instance, so registering it again does not replace the earlier one. Nothing ever unregisters it either, because a lambda cannot be referred to later. After N shows, one click stops propagation and calls Close N times. The class already keeps lastInfo so that the next Show can unregister callbacks. That approach needs a handler it can name, and an anonymous lambda does not qualify.

I plan to move the body into a private method, closeClick, and register that method group. Every registration then resolves to the same target and method. I expect the UI Toolkit callback registry to skip a handler it already holds, which gives one handler per instance however many times Show runs. This is probably simpler than tracking and removing a stored delegate. I still need to check whether the non-WithClose branch or the unregister path in other files should also call UnregisterCallback for closeClick. A test should show the dialog several times, click close once, and assert that Close runs exactly once.